The two-player join test stops once both clients report that they are in the multi_201 scene as the right owners. It never checks that each player's throne room is actually set up on its own client. A join can therefore pass while a throne room is missing. The test should also wait until both the joining client and the master side each have their throne room client object.

Right now the multiplayer join test in Seltalia.Tests asserts via `Run(master, ...)` that the joiner's `RunFrame()` returns "multi_201 multi_201 Player2" and that `JoiningPlayer.LocalGame()` returns "multi_201 multi_201 SinglePlayer". Nothing looks past the scene and owner. I want one more wait-until assertion that each side can find its local throne room, via `ThroneRoomClient.GetInstance(OwnerClient.Myself)` being non-null. Throne room creation probably lags the scene load by a few frames, so this belongs inside `Run` rather than as a one-shot check.

The check is a static helper, because `LocalGame()` is already called statically on `JoiningPlayer`. I'll also add an instance wrapper so it reads naturally on the `joiner` object. Both sides need their frames pumped, so the predicate calls `joiner.RunFrame()` before checking. The failure message should print both booleans, so it is clear which side lacks its throne room. The existing scene assertion stays unchanged. The new assertion only adds the throne-room requirement after it.